The product editor has several problems. It fails to open a product whose QBAssetAccount holds nothing or text that is not transport JSON. Price lists and history are written before the product itself is saved, so a new product has no ID yet, and a failed save leaves them behind. A weighings-warning value typed on the delivery tab is overwritten by the stored value instead of being saved. Cancelling the image file dialog wipes the product's image path. Each of these should just work as a user expects, without crashes or lost data.

Right now the transport loader passes m_Product.QBAssetAccount straight to JsonConvert.DeserializeObject<ProductHWTransport>. That field is probably empty or holds unrelated text for many products, and a malformed value throws, which breaks loading the editor. The code already treats a null result as "leave the controls alone." So I skip deserializing when the string is null or empty, and I catch JsonException, which covers reader errors. Either way hwt stays null and the existing fallback applies. I keep the catch narrow so other failures still surface.

In SaveObject, UpdatePriceListAndHistory runs before base.SaveObject. The comment there says those writes are not rolled back if the product save fails. For a new product there is probably no ID to link them to yet. Moving the call after base.SaveObject, and running it only when that returns true, fixes both problems: the product has its ID, and a failed save writes nothing for price lists. SaveUsesCountDetails and colRestrictions.WriteCollection keep their current order, since the comment says the trigger row must be prepared before the collection is written.

The weighings trigger moves in the wrong direction. In the loop that handles restrictions, probably the one inside SaveUsesCountDetails, the current department's row copies restriction.UsesCountTrigger into nupWeighingsWarning. Whatever the user typed is replaced by the stored value just before writing, so the edit is lost. I reverse that assignment so the row takes Convert.ToInt32(nupWeighingsWarning.Value). The control still needs an initial value, so the code that fills the restriction grid sets nupWeighingsWarning from the current department's restriction, where departmentId equals BOLibrary.CurrentDepartment.ID. The lblWeighingsDone text for non-new rows stays as it is. If no row exists for the current department, the control keeps its default; I still need to check that this is acceptable.

For the image picker, ShowDialog's result is currently ignored. On cancel, FileName is empty, and that empty value is written into both ProductImagePath and the picture box. I return early unless the result is DialogResult.OK.

Tests should cover these cases. Opening a product with an empty or garbage QBAssetAccount works, and the transport checkboxes are unchanged. Saving a new product produces price list and history rows tied to its new ID. A save where base.SaveObject fails writes no price list rows. Changing the warning value on the delivery tab and saving persists that value for the current department, and reopening shows it. Cancelling the file dialog keeps the existing image path.